A hero's stats go stale after a level change: once they are computed they stay at the old level's values until something unrelated resets them. Cloning a hero also loses its exploration state, because the copy starts with a blank exploration record instead of the original's explore ID, rewards and end time. Both problems give wrong data to whatever reads the hero or its copy. Stats should always match the hero's current level. A clone should keep the exploration state without sharing the reward list with the original.

The `Attr` getter caches `attr` and rebuilds it only when `attr` is null or `!herodata.Valid`. Two things are wrong there. Nothing in the condition looks at `level`, so after a level-up the cached base stats stay as they were. The check also reads the `herodata` field directly, while the rebuild uses the `HeroData` property. The field may not have been filled yet, so the check can judge validity from a record the rebuild never uses. My fix is to remember which level the cache was built for in a `byte attrLevel` and rebuild when it differs from `level`. I will also switch the validity check to `HeroData.Valid` so both sides read the same source. The setter must record `attrLevel = level` too. Otherwise a value assigned from outside would be thrown away on the next read as a level mismatch. It is still replaced correctly once the level really changes. I am keeping the cache rather than recomputing on every read, because the equipment bonus is already added fresh on each read and only the base part needs this tracking.

In `Clone`, the constructor's fresh `Explore` is left empty. I will copy `ExploreID` and `EndTime` across. I will copy `Award` as a cloned `uint[]` so that changes to the copy's rewards do not affect the original. This assumes `Award` is never null on the source. The constructor probably sets it up, but I still need to check that. The comment on `Clone` needs updating to match.

Tests should cover these cases. Changing `level` changes what `Attr` returns. A value assigned through the setter survives reads at the same level. A clone carries the same explore state, and changing the clone's `Award` leaves the original's unchanged.